In SmallBodiesView, the field that remembers whether the deep detail section is expanded has the vague name `_deep`. Someone reading it cannot tell that it stores an expanded or collapsed state. It should have a clearer name so the view's state handling is easier to follow and maintain.

SmallBodiesView keeps a private bool `_deep`. It passes the field to InfoRenderer.Render along with a setter callback `v => _deep = v`, so the expanded or collapsed detail level survives when the info panel is rebuilt. The name does not say what "deep" means. I want `_deepExpanded`, which reads as a yes/no state and matches the comment that explains it. I considered moving the state into InfoRenderer or its own type, but the comment says on purpose that the view owns this state across rebuilds, so a rename is the right size of change.

The rename touches the declaration, the comment, and both uses in the Render call: the value argument and the lambda. The field is private, so nothing outside the class should need changes, though a quick search for `_deep` is still worth doing. Behaviour does not change. Any check should confirm that expanding the deep section, then selecting another body or rebuilding, keeps it expanded.